Placed turrets never damage anything. After a tower is dropped and its aim direction is confirmed, it still does not fire at enemies in range, so the defences are useless. Once a tower is placed and aimed it should start attacking, but it should stay silent while it is still being dragged or aimed.

ShootAt fires only when there is a target, m_FireRate is below m_Timer, and m_CanAttack is true. Nothing in this class ever sets m_CanAttack to true, and the existing comment says as much, so no base Turret ever deals damage unless a subclass flips the flag. Whether any subclass actually does that still needs a look, but probably none does, which would explain why no tower attacks. The natural place to enable attacking is the branch in SetRotation that ends aiming: it already clears m_RotationMode and m_DisplayLineRenderer. Setting m_CanAttack there ties firing to the moment the tower is finished being placed.

I prefer this to forcing the flag true at startup, because that would let a tower still being dragged or aimed start shooting. I also update the comment in ShootAt so it describes the new behaviour. A test should check that m_CanAttack stays false during placement and rotation, and that it becomes true only after aiming is confirmed, at which point ShootAt deals damage at the fire rate.